The menu tests have three coverage gaps. The mission-start test gives every mission the same starting cash of 300, so it cannot tell whether the cash value from each mission's own preference is actually applied, or whether one value is reused for all of them. The settings test checks that the sound toggle sets the sound effects flag to 0, but it never checks that the music toggle sets the music flag to 0. It also never checks that Settings can be opened again after the help dialog has been shown and closed. All three should be covered so regressions in these paths are caught.

The mission loop sets the preference "player_cash_" plus the mission number to 300 for every mission, then asserts that ZombiCtrlScript.noOfCash equals 300f. Because the value never changes from one mission to the next, the assertion would still pass if the game read the wrong mission's key or kept cash left over from the previous iteration. I will make the stored cash mission * 100 and expect mission * 100f in the same tuple assertion. That gives each mission a distinct value, so a mismatch would show which mission's key was read. Mission 1 gets 100, and since 300 is no longer special, a hard-coded default would probably fail the test.

In the settings test, clicking both sound_Btn_Clicked and music_Btn_Clicked only checks MyAudioSettings.soundEffects and the "DeathSoundEffect" preference. The music toggle is checked only indirectly, through the "music menu music paused" output line. I will merge those checks into one tuple assertion that also includes MyAudioSettings.music, matching the tuple style the test already uses elsewhere. Then one failure message reports all three values, and the music flag itself is pinned down, not just its log side effect.

The test currently ends once the help dialog is hidden and every button reported by Enabled() is enabled again. That shows the buttons look enabled, but not that they still work. I will click setting_Btn_Clicked one more time and assert that "Settings Dialog" is shown. This catches a state where the help flow leaves something blocking input or a flag stuck. I am not adding a wait before the Shown check. The help dialog needed a wait of 0.2 to hide, so the settings dialog's timing may need checking before I rely on it appearing straight after the click. Only the test file changes.